In the slot listener's out-of-coins handling, both the running-low path and the insufficient-funds path take a hold on `awaiter` before raising the application event and showing a popup. The hold is released only if everything finishes normally. If raising the event, building the popup or showing the modal throws, the hold stays taken and whatever waits on `awaiter` can stall for good. The hold should be released every time either path finishes, whether it returns early, completes normally or fails. The visible behaviour in each of those cases should stay as it is.

Both branches follow the same pattern. Inside a `using` over `Static.OverlayManager.ShowGlobalOverlay("")`, they call `awaiter.AddRef()`, then await `_applicationEventsAggregator.RaiseEvent`. The running-low branch raises `RunOutOfMoney` and the insufficient-funds branch raises `RunOutOfCoins`. If the response has `PerosonalOfferDisplayed`, the code calls `awaiter.Release()` and returns. Otherwise it awaits the factory popup and `_screen.ShowModal(popup, default(CancellationToken), 0.35f)`, then calls `Release()`. That gives two hand-written release points per branch and none on the exception path. A throw from the aggregator, the screen factory or `ShowModal` skips `Release()`. The overlay is still disposed by the `using`, but the ref count on `awaiter` stays up. Anything gated on that count probably never continues.

I plan to wrap everything after `AddRef()` in try/finally and release only in the finally. The early return for a displayed personal offer then becomes a plain `return` inside the try, and the finally handles it. I considered adding a catch that releases and rethrows, but try/finally is simpler and covers return, normal completion and exceptions with one release. It also removes the duplicated release calls. I keep `AddRef()` outside the try. If it throws, nothing was taken, so nothing should be released. The `using` stays the outer scope, so the overlay is still disposed after the release, as it is now.

Edge cases. An exception still propagates out of the method after the release. I am not swallowing it, and the callers' handling of it is unchanged. The early return still skips the `result` handling after the `using` block, as before. On the insufficient-funds path that means the `switch (result)` is skipped. On the running-low path it skips the `BuyCoins` check. `result` is still assigned only when the modal completes. Release must happen exactly once on every path. A double release from a leftover explicit call would be just as bad as none, so I need to make sure no explicit `Release()` remains in either branch. Nothing outside these two blocks needs to change.

A test should stub the aggregator, the screen factory and the screen, then check the `awaiter` count in each case. It should return to its starting value when the personal offer flag is set, on normal completion with each popup result, and when `RaiseEvent`, the popup factory or `ShowModal` throws. The exception should still reach the caller, and the overlay should still be disposed.